On the world map, going back from a nav point that has no first-point waypoints leaves the fox in a broken state. It should return straight to the hub and still be able to walk on afterwards. This matters because some points are set up with no return path.

When the fox leaves its current point back toward the start, the nav code stores the current position, resets m_wayPointIdx and sets m_isMoving to true without condition. It then takes m_firstPointNav as the waypoint list and only turns to face the first waypoint if there is one. With an empty list, the fox is flagged as moving with nothing to move along. The movement update probably then indexes into an empty array or never finishes, and that probably blocks the hub switch that follows.

I could add fallback waypoints. It is simpler to make m_isMoving depend on whether waypoints exist, and with none, put m_player at m_currentPoint.m_firstPoint right away. The HUB_Area handling after it still runs. The test clears m_firstPointNav on "1-1", walks right to it, then walks left. It should pin down that the fox's x is exactly at HUB_Area with no travel in between. A short walk right should then leave it strictly between the hub and 1-1, which shows hub navigation still works.